Search has two user-facing faults. First, a satellite cannot be found by its catalogue name. Typing "hst" should offer the Hubble Space Telescope, but only the display title and NORAD number are matched today. Second, after someone opens a group such as Lyra in search and picks Vega, the next search can reopen inside that group instead of starting from the main lists. Typing "Betel" should then list Betelgeuse in the common list. The search tests should cover both cases. They should also confirm that rows for objects below the horizon are actually drawn dimmer.

The search tests check below-horizon rows only by colour tag: cellDarkTextColor or cellTextColor, and the matching bottom-text tags. That proves which tag was chosen, not what the user sees. I want the row's SpriteText whose Text equals the row's text to be non-white exactly when the object's altitude is below zero. The satellite test only proves that VANGUARD 1 is found. Satellite search terms are built from Title and noradID. So the catalogue name, "HST" for Hubble, probably never matches. Adding name to that search list covers it. In the test I go back with EditBar/BackButton, type "hst", tap the first item and expect "Hubble Space Telescope" beside "No more satellites".

The group problem comes from the pick path. When an object is picked, the code points the camera if the spotter is off and then calls SearchView.Close. Nothing closes a child list that is still open. The search button then reopens the view in the child state. I could reset the child state whenever the view opens. Closing the child right where the pick happens seems simpler, though. It keeps the intent beside the only path that leaves a group open behind a closed panel.

A new test pins the group fix down. It taps Lyra's right-hand button, picks Vega from the child list and checks that Vega is selected. It then reopens search with Interface/SearchButton and types "Betel". The common list must be active and show "Betelgeuse" and "Load more". Other things change alongside this. The satellite database query now matches names that start with the text, or contain a word starting with it. A model test that used "a" shifts to "v" and expects only VANGUARD 1, since "a" no longer starts any word of "ISS (ZARYA)" or "VANGUARD 1".